The method that asks a device for its About page and pulls out the firmware version is hard to read, because two of its local variables have names that say nothing about what they hold. One holds the downloaded page text and the other holds the last caught error. Anyone scanning the version-parsing loops has to trace back to find out what they are indexing into. The variables should get names that describe their contents. Behaviour must stay exactly the same: the same requests, logging, parsing and return values.

The method builds a request to the device's About.action page, tries to get a response, and logs any exception with the device IP prepended. It then reads the stream in 8192-byte chunks into a StringBuilder and checks that the text contains both "RoomWizard" and "Firmware version:". If both are there, it walks forward to the first digit after the label and collects the run of digits and dots into version. The logic is fine for this task. The trouble is the naming. The StringBuilder is called lsbWr, which reads like an abbreviation of a writer and says nothing about a page. The exception holder is retExp, which suggests a value to be returned, yet the method returns only version strings and never returns the exception.

Most of the reading happens in the parsing loops, where lsbWr[index] appears over and over in the character comparisons. A name that says "this is the page text" makes those conditions read naturally, so I am renaming it lPageText. That keeps the l prefix used by neighbouring locals such as lResponseStream and lHttpWebResponse. For the exception I am using lError with the same prefix. The catch parameter stays exp in every catch block, since that is already clear and local to each block.

I considered removing the shared exception variable altogether and logging exp directly, because the variable is assigned in each catch and used only on the next line. That would be a real simplification. It is also a change in structure rather than naming, and it touches three catch blocks, so I am keeping this to a pure rename that can be checked by eye. The same goes for the repeated ToString calls on the builder in the marker checks and IndexOf. They could be collapsed into a single string, but that is a separate refactor.

Nothing outside the method can see these names, because they are locals. No other part of the project needs updating, and I only have to be sure I catch every use inside the method. Those are the declarations, the three catch blocks that assign and log the error, the Append in the read loop, the two Contains checks, the IndexOf, both while conditions, and the append to version. Missing one would be a compile error, not a silent bug. The digit-scanning loop can still run past the end of the buffer when no digit follows the label. That deserves its own fix and is not touched here.

Since behaviour should not move, the existing expectations are what a test should pin down. A page containing both markers and "Firmware version: 4.3.11 (build)" should yield "4.3.11". A page missing either marker should leave the version as "Unknown" and publish no version event. When both schemes fail to answer, the method should return its empty result and log the exception text prefixed with the device IP, exactly as before.